The scout rows in the city panel no longer build. Their Explore and Recall buttons still issue scout orders by the old mode names, and scout modes are now named differently. The buttons should compile and keep their meaning: Explore sends a scout roaming, Recall brings it back to guard home.

Each scout row draws three buttons. Explore calls Scouts.Order with S.Explore, and Recall calls it with S.Home, both passing Vector3.zero because neither order needs a point. Send… does not order anything directly. It sets scoutTargeting, opens the map and clears the building selection, so the target comes from the map click. The scout modes are now SMode, probably renamed partly because a bare S clashes with the canvas scale UI.S. The old Explore and Home values map to Roam and Guard. I keep the button labels as the player knows them and only change the order values. I also want to check that Guard really means going back and holding at home, not guarding wherever the scout stands now. Otherwise Recall would silently change meaning.

Other places that still use S. for scout modes need the same rename, including the map-click handler that finishes a Send. A test should press Explore and then Recall on a scout. It should confirm that Scout.StateOf shows roaming and then returning or home, and that the Send flow still reaches the map.